The .NET wrapper for the graph display window, and several sibling wrappers, define some members twice: the typed native pointer, the disposed-state check and the disposing overload. The classes are split across partial declarations, so each of these members should live in exactly one place while disposal and disposed-state behaviour stay the same. The remaining fields and the public Dispose also lack documentation.

Right now CStGraphDisplayWnd holds m_pIStGraphDisplayWnd next to m_pIStWndReleasable. CheckStatus treats a null m_pIStGraphDisplayWnd as disposed and throws InvalidOperationException with "CStGraphDisplayWnd has been disposed". The protected Dispose(bool) calls DeregisterCallbackMethods and then finalize when disposing; on the finalizer path it calls only finalize. These are the same shapes the node map and image display wrappers repeat; the filter and buffer-list wrappers repeat them with a Dispose(bool) that calls only finalize on both paths. They probably duplicate what the other partial part of each class provides, so I want one copy, not two that can drift apart.

I will remove the typed pointer, CheckStatus and Dispose(bool) from this file. The public Dispose still calls Dispose(true), so the overload has to exist in the other partial part. I need to confirm that copy keeps the asymmetry: deregister callbacks only on explicit disposal, never from the finalizer. I am keeping m_pCStAllocatorSpecificTypeNative here and documenting that it must stay valid while the window can still allocate. I will also add a summary to Dispose.

A test should check three things. Using the window after Dispose still throws the same InvalidOperationException. Explicit disposal still deregisters callbacks. A finalized instance releases the native window without touching callbacks.